The report screen does not work out, from the user's CHGDIS security, whether the user can reach any district other than their own. It also does not show the user which districts they may reach. Reports should know when more than one district is in reach, and the user-security text should list those districts. That way the choices and the printed heading match the user's real access. The file should also compile against the current location of the server-call helpers.

The report code already has _MultiDist and _UserSec fields, plus a GetDistString helper that builds the district flags. Nothing in this file sets those two fields from the user's CHGDIS access, so a multi-district user is probably treated as single-district. I will add a setup routine. It walks districts 1 to 99 and asks UserSecurity.CHGDIS.HasAccess for each one. Every district the user can reach goes into a comma-separated list, each number zero-padded to two digits with GlobalMethods.ZeroPad. _MultiDist becomes true only when a reachable district differs from TELTANORClass.UserDiNo, so the user's own district counts in the list but never triggers it. The text "CHGDIS: " plus the list goes into _UserSec and is handed to __frmReport.DisplayUserSec. I read HasAccess directly rather than re-parsing the access string, which matches how the district list control decides what to offer.

This only works if the CHGDIS access string is correct. The security loader currently throws away the results of MidReplace, so positions 51 to 99 and the user's own "Y" are lost. That has to be fixed alongside. The static using has to point at GalneNex.PRDProcessServerCalls, and several usings that are no longer needed can be dropped. Where this setup is called from still needs a look. A test should cover two cases. When only the user's own district is reachable, _MultiDist stays false and the text lists just that district. When a district above 50 is reachable, it appears in the list and _MultiDist turns true.